The generated report shows the transformer ratio as "1:" followed by high/low voltage. That reads backwards compared with the live panel, which shows high:low. If the low-side voltage is zero, the ratio is a meaningless division result. The report should show the ratio as high:low, and it should stay sane when there is no low-side reading.

Right now panel_parent reads highSideVoltage, lowSideVoltage and liact from panel_Graph. It computes ratio as highVolt / lowVolt and passes "1:" plus ratio.ToString("N1") to panel_reportMaker.renewUI. With 1536 V high and 76.8 V low that prints "1:20.0". The number is high over low, so the right notation is "20.0:1", which is what the live panel presumably uses. When lowVolt is zero the float division yields infinity or NaN, and that would be formatted straight into the report label.

I'll keep the quotient as it is and move the suffix so the string becomes ratio formatted with "N1" followed by ":1". I'll guard the division so ratio stays 0 when lowVolt is 0, giving "0.0:1" rather than an infinity symbol. Zero is a simple placeholder and avoids adding a special message.

ReportTests needs its expected label_ratio updated to 20f.ToString("N1") + ":1". A test that feeds a zero low-side voltage would also be worth having, to pin down the fallback.